When a sound factory is set to randomize its clip list, the order it produces is not a fair shuffle. The list is sorted with a random comparer, which gives irregular, biased orderings. Randomized clip lists should get a uniform shuffle, so every order is equally likely.

Right now, when randomizeList is set, SoundFactoryPrototype reorders clips in two places. One is when the cycle wraps, that is when cycleIncrement + 1 >= clips.Count. The other is in the reset path that sets cycleIncrement back to 0. Both call clips.Sort with a delegate that returns UnityEngine.Random.Range(-1, 2). The existing comment already admits this gives an irregular order and not a uniform shuffle. A comparer that answers differently for the same pair breaks the sort's rules. The result depends on the sort algorithm, is biased, and could in principle make Sort misbehave.

I'll replace both call sites with one private helper that does a Fisher–Yates shuffle in place. It walks i from clips.Count - 1 down to 1, picks j with Random.Range(0, i + 1), and swaps the two. The integer Range excludes its upper bound, so j falls in [0, i], which is what a uniform shuffle needs. Empty and single-element lists skip the loop. A test should check that a shuffle keeps the same clips in the list. It should also check, over many runs with a small list, that every permutation comes up at roughly the same rate.